The TCP transport misbehaves around reconnects and framing. Reopening a connection that is already live leaves it without a working main-thread pump and leaves stray pump GameObjects in the scene. Closing while a connect is still pending can throw from the connect completion. If a frame's 2-byte length header arrives one byte at a time, the receiver never finishes reading it. Ping does not seem to produce the zero-length frame that the receiver treats as a ping. The connection should reopen cleanly, survive an early close, read split headers correctly, and send real pings.

As the code stands, Close clears mGo without destroying the GameObject. The old TcpSocketSGO pump stays in the scene and still points at this socket. Open makes the problem worse because of its order: it creates the pump only when mGo is null, and only then calls Close if a socket is live. On a reopen, the existing pump is kept, Close nulls mGo, and the new socket connects with no pump attached. The following Open then builds yet another one. The fix is to destroy the GameObject inside Close and to move the Close call in Open ahead of pump creation. That way every open gets exactly one fresh pump and the old one is removed. I also considered keeping the pump alive across a close and reusing it. I decided against it because the comment and the rest of Close already assume that clearing mGo means the next Open creates a new pump, so destroying it matches that existing intent.

ConnectedCallback reads mClientSocket.Connected straight away. If Close runs while BeginConnect is still pending, the completion arrives with mClientSocket null and throws. The simplest handling is an early return when the socket is gone, since the connection has already been abandoned and OnClosed has already been raised.

The header read has a real bug. When fewer than 2 bytes arrive, it re-issues BeginReceive at offset num with length minus num, using only the count from the latest callback. After a 1-byte read it asks for byte 1. When that byte arrives, num is 1 again, the num < 2 check is still true, and the code keeps re-reading index 1 forever. The fix is to add each completion into the receive counter, mReceiveAmount, and use that running total for both the check and the offset. The counter then has to be reset to zero on every path that restarts a header read: after a zero-size ping frame and after a complete body is enqueued. Close should also clear the counter and mReceiverBuffer, so a half-read frame does not leak into the next connection. I still need to check how the body path uses mReceiveAmount, so that sharing it between the header and body phases stays consistent at the switch between them.

Ping currently passes a 2-byte array of zeros to Send. If Send adds the length header itself, which is probably the case given how the receiver parses frames, that produces a frame of size 2 with a zero body. The receiver then queues it as data instead of treating it as a size-0 ping. Passing an empty array should produce a bare zero header. I should confirm that Send accepts an empty payload and does not drop it.

Tests should cover these cases. A header delivered as two separate 1-byte reads should decode the right size. A ping frame followed by a normal frame should parse cleanly. Ping should put a zero-length header on the wire. Calling Open twice should leave exactly one pump object. Closing before the connect completes should not throw.